The "exporttranstocsv" function has no test. A store's transaction lines should come out as a CSV file in the export folder. The file should follow the customer's CSV layout, header and separator. Without a test, a regression in that export could go unnoticed.

The test suite covers several processFunction paths but not "exporttranstocsv". I want one test that drives it end to end. The test puts a CSVDEF row for customer C1 in the store's pbs.mdb, with layout "part,ord,price", header "Part,Qty,Price", a comma separator and IncludeHeader set. It then puts one Stktrans line for transaction IE1 in pbo.mdb. Per the store's BusInfo.Activated999, that is where transaction lines live. Reading them from pbs.mdb would probably find nothing, so the file would be empty or missing.

The test deletes any leftover IE1.csv under GlobalSettings.exportFolder first, so an earlier run cannot make it pass. It then calls processFunction with "IE1~C1~store~" and asserts an empty return. It also asserts the exact file text: the header, a CRLF, then "P1,3,12.5". That pins the column order, the separator, the header flag and the decimal format of Price. I still need to check that the export path is built with a backslash and matches this name.